The provider-type enum in clsAppBase has grown a messy set of member names for what are really only two transports. Each interface file switches on a different name for the same thing: pmsOperaXmlOwsLorreno, _Opera_OWS, PmsOws51, clsOperaReservation and opera_osi_standard all mean the on-premise OWS path, and pmsOperaOgXmlOws, _OXI, PmsOwsUrl, clsOperaWSReservation and opera_osi_ows all mean the OG/cloud path. Anyone reading or configuring the code cannot tell which value to pick. The two cases should be named Opera and OperaCloud everywhere, so every interface uses the same consistent vocabulary.

In this file, two methods switch on PmsProviderType. One of them sends AssignRoom and the other sends ReleaseRoom. The pmsOperaXmlOwsLorreno branch appends ".asmx" to the base address and calls through the generated WCF client. In that branch RawResponse is the response serialised back to XML. The pmsOperaOgXmlOws branch builds a SecurityHeader token. It puts the separate Og credentials in the OGHeader and builds a full XML message that it posts itself. The other interface files do the same two-way split, but each uses its own pair of enum names. The enum is the problem: its members do not describe the transports clearly, and there are too many of them.

I am consolidating on the two names Opera and OperaCloud, and I am not adding aliases. Aliases would keep every old spelling valid and hide which one is canonical. I only change the case labels. The branch bodies stay exactly as they are, so the endpoint building, header construction and RawResponse handling in each path do not change. The provider type comes from casting the stored PmsProviderType integer. Because of that, the numeric values behind Opera and OperaCloud probably have to match what existing settings store. I still need to check the enum definition to make sure the old duplicate names are not now pointing at different integers.

Every other switch on clsAppBase.pmsProviderIdType has to move to the new names, or it will stop compiling. That includes comments such as the DeleteAddress note that names the call-making providers. I should also look for any place that compares against the old members outside a switch. A test should confirm two things. First, a settings value mapped to Opera selects the ".asmx" client path. Second, the value for OperaCloud selects the URL-post path, for both AssignRoom and ReleaseRoom.